There are two bugs. First, issuing a credit note against a document with no currency exchange rate in its extra properties wipes out the document's foreign-currency total credit instead of reducing it. Second, importing products without initial stock movements leaves cached data stale until restart. The credit should come off using a rate of 1 when none is stored, and newly imported products should show up at once.

When a credit note is applied, the UPDATE on DocumentHeader lowers CreditUsedValue and CorrectiveTotal and also rewrites '$.Currency.TotalCredit' inside ExtraProperties. It does this by multiplying @Total by json_extract of '$.Currency.ExchangeRate'. If the document never stored an exchange rate, that extract is NULL, so the whole subtraction is NULL. json_set then writes NULL into TotalCredit, and the original value is lost. I'll wrap the rate in COALESCE(..., 1), treating a missing rate as the home currency. That matches how the other two columns already use COALESCE. One case stays open: if TotalCredit itself is missing, the result is still NULL. Fixing that needs its own decision, and I'm leaving it out of this change. A test should credit a document with TotalCredit set and no ExchangeRate, then check that TotalCredit drops by exactly @Total.

In the product import, the code exits early when stockMovements is false. That exit skips the cache refresh that probably runs at the end of the normal path. I'll wrap the early exit in braces and call ResetCache() just before returning. A test should import with stockMovements off and confirm the new products can be read back right away.